The version 15 AddChart overload carries two consecutive summary blocks in its XML documentation: a stray "Add chart." summary followed by its real description. Meanwhile the general AddChart overload, the one taking ChartDescription arrays, modes, object keys and formulas, has no summary at all. The IntelliSense and generated API docs should show one correct summary for each overload.

Right now the overload that takes a version 15 description has two summary elements stacked on top of each other. The first just says "Add chart."; the second explains that the chart takes its values from a map layer or a layer, that each series keeps its source mode, and that there are no fixed objects and no filter. A duplicate summary tag is malformed documentation and probably triggers a compiler documentation warning. Looking at the overload it forwards to, AddChart(RECTANGLE, ChartDescription[], ChartDataSourceMode[], Int32[][], string[], MapLayer, Layer), I see it has no doc comment, so the short summary most likely ended up above the wrong method.

I'm moving the "Add chart." summary down onto that array-taking overload rather than deleting it. That way the version 15 overload keeps only its accurate, detailed summary, and the general overload gains documentation. No code behaviour changes, so nothing needs testing beyond a clean build with no duplicate-tag documentation warnings for these members.